The drive-sizing plug-in (190 SizerPluginPopupService) describes popups and message boxes with its own uppercase names, such as OK_CANCEL, YES_NO, TOP_LEFT, MIDDLE_CENTER, AUTO, ABORT and EXPANDER. Our Sizer popup enums and the matching Popup and MessageBox enums use PascalCase names only, so those plug-in names cannot be mapped. Every name the plug-in uses should resolve. A name with an existing counterpart should give that same value. A name for something we lack, such as an abort button, an expander header button, middle-left and middle-right positions, or a size relative to the parent, should get its own value that does not clash with existing ones.

Today SizerPopupFooterButtons is a flags-style enum. No is 8, Yes is 16, and OkCancel and YesNo are combinations. SizerPopupFooterButton is a plain sequence running from Ok through Yes, and SizerPopupHeaderButtons has only None and Close. SizerPopUpSize ends at Full, and SizerPopUpPosition ends at Fullscreen. None of them accepts the plug-in's spellings, so any name-based lookup from the plug-in's vocabulary fails. A separate translation table would also work, but alias members on the enums themselves keep every existing caller working and let plain name parsing succeed with no extra mapping layer.

Where the plug-in name means the same thing as ours, I alias the existing member: OK_CANCEL to OkCancel, MIDDLE_CENTER to Center, AUTO to Default, and so on. Where it has no counterpart, I add a new value. On the flags enum that value must be a fresh bit, so ABORT is 32, one bit above Yes at 16, and combinations stay unambiguous. YES_NO is Yes | No, so it equals YesNo. The other new values use explicit numbers: ABORTBUTTON 6, EXPANDER 3, INITIAL_SIZE_RELATIVE_PARENT 5, MIDDLE_LEFT 8 and MIDDLE_RIGHT 9. The same numbers go on the parallel Popup* enums, which probably keeps numeric conversion between the two families consistent. One edge case is that ToString on a value with two names does not promise which name it returns. Anything that writes these enums out by name, for persistence or logs, still needs a look.

The same aliasing applies to the Popup*, MessageBox* and SizerMessageBox* enums. I also move call sites onto the existing PascalCase names, for example OkCancel and Close on the search dialog and Ok on the message-box footer. That way no code here depends on the uppercase aliases. Tests should parse each plug-in name and check it gives the expected value. They should also check that each new value differs from every existing member, and that matching members in the Sizer and Popup enums have equal numeric values.